The Lenovo account code reads awkwardly in a few spots. There is a cryptic one-letter result variable in the cached-login path and a redundant async wrapper around the device-user lookup. Clean these up for readability without changing how login or the device-user lookup behaves.

In the login routine, the result of LoginByCacheAsync is held in a variable called r. It is checked, then either falls through to LoginWithLenovoDeviceAsync or is returned as-is. The name says nothing, so I'll rename it to loggedIn. The control flow stays identical: when the cache login fails, the device login result is returned, otherwise true. In the synchronous device-user fetch, Task.Run wraps an async lambda that only awaits GetLenovoDeviceUserInfoAsync and returns the value. Passing the method call directly gives the same Task<User> to Task.Run, and .Result plus the surrounding catch see the same outcome.

This is a pure readability pass, in line with the sibling Lenovo files where I'm inlining single-use locals. It isn't a deeper refactor, such as removing the blocking .Result. Doing that would change the threading behaviour callers rely on. Existing login tests should still pass. Worth pinning down: cache-success returns true, and cache-failure delegates to device login.